When connections are written out for a node, the loop walks every edge touching the node and then discards the incoming ones with an extra check. The wanted outcome is that only the node's outgoing edges are visited, so each edge is still written exactly once and the intent is clearer.

Right now the connection-writing loop iterates graphnode.Edges, which holds both incoming and outgoing edges, and skips any edge whose Source is not graphnode. The result is right, but the filter is extra work and easy to misread. The yWorks node also exposes OutEdges. Iterating that collection says directly what we mean and drops the guard. The lookup that follows stays as it is: it takes the source node from edge.Source, resolves it via this[nnode.Index], and finds the connection by the target's guid. For out-edges the source is always graphnode itself, so nothing changes.

Self-loops are worth a thought. They are outgoing edges and should appear once in OutEdges, just as they passed the old filter once. That is probably true, but I still need to confirm it. The surrounding guard on tnode.Connections being non-null and non-empty stays unchanged. A test should check that a graph with edges in both directions, plus a self-loop, produces each connection exactly once.